The title menu script works, but it is hard to read and maintain. Every position, colour or text tweak goes through numbered throwaway locals like `_1`, `_3` and `_16`. There are redundant casts, array-wrapped component type lists and non-generic `GetComponent` calls. Names such as `g_float` and `@record` say nothing about their purpose. I want the script brought to plain, readable C# with meaningful names, consistent with the same cleanup in the other gameplay scripts. Nothing should change in behaviour: the intro, the menu, the gradient backdrop, record display and text glitch must act exactly as before.

The title script sets struct members in a roundabout way. To set a single component it assigns the value to one numbered local, such as `_5 = 0`. It copies the struct into another, like `_6 = barriers.position`, sets the field from the first, and writes the struct back. This happens for the camera's y in the intro coroutine, for `barriers.position.x` at 0 and -500, for `text.color.a`, for `letters[i].localPosition.y`, and twice per frame in `Update` for the camera's x and z. The same value-type dance is needed, since `Transform.position` returns a copy. But it reads as noise, and the numbering hides which writes belong together.

I'll keep the copy/modify/assign shape and give each copy a descriptive name. I'll use `pos` for `t.position`, `barriersPos`, `textColor`, `localPos` and `textPos`. The value goes straight into the field. I could add a helper like the `Change` extension the enemy code uses, but I'd rather keep this file's edits a pure rename and inline, so review stays trivial. One detail needs care. In `Update` the x lerp reads `t.position.x` after I have copied `t.position` into `pos`. Nothing writes the transform in between, so the result is identical. The same holds for the random x nudge in the select routine. In the intro coroutine the later y write can reuse the earlier `pos` rather than declare a second variable. I have to check each method's scopes so a nested `Vector3 barriersPos` does not collide with an outer declaration of the same name.

The other cleanups are mechanical. `new GameObject(name, new Type[]{...})` becomes the params form with the types listed directly. The cast-through-`typeof` lookup of `MeshFilter` becomes `GetComponent<MeshFilter>()`, and `typeof(UnityEngine.Camera)` becomes `typeof(Camera)`. The casts in the `ar` line go away. `Screen.width * 1f` already forces float division, so the value does not change. That line is still immediately overwritten by `ar = 1.20f`, and this tidy-up leaves that untouched. The local `a` for the gradient camera's tilt is inlined as `x * 5`. The extra parentheses around `selected_letter` and around the PlayerPrefs key go. Where the `Type` array goes, `using System` may become unused. But `UnityEngine.Random` stays fully qualified, probably because of that import, so I'll leave the usings alone.

On naming, `@record` becomes `record`. It is a contextual keyword only in newer C#, and a plain local name is legal here. `g_float` becomes `glitch_timer`, which matches what `TextGlitch` does with it. It accumulates 20 per second, and once the rounded value passes 0.1 the text is swapped for a random percentage and the timer resets. It is private and used only in `TextGlitch`, so the rename stays in this file. I'll update the comment that mentions it. `Crashed` has its own private field of the same old name, which gets the same rename for consistency, along with its `floazz` locals.

The other scripts take the same treatment: inlined temporaries, named counters such as `kills` and `dodges`, and generic `GetComponent`. In `Crashed`, the zero-padding variables for minutes and seconds are swapped, and I'll straighten that out while there. The string concatenation there should produce the same output, and I'll make sure of that rather than assume it.

A test should pin down that behaviour is unchanged. The project must compile with no name clashes from the new locals. The intro must end with the camera y at 0.9 and the barriers at x 0. Closing the menu must move the barriers to -500 and hide the text alpha. A stored record of 1.07 must still display as "best 1:07". The gradient camera must still be created below the main camera's depth, with the backdrop mesh rendered once and tilting by five degrees per unit of x.